The start test that checks the game reaches its main menu is still tied to the old controller singleton and its state fields. The main menu has moved to its own component, which reports its current page as a sign-in page type. The test should verify that the main menu's first page is open using that component, so it keeps guarding the start path.

Right now the test's wait condition reads CController.instance. It checks that m_state is ControllerState.Menu and that m_uiMainMenu is set, then compares getCurrentSubPage() with the menu cast to UIMainMenuSubPage. Dispose also sets m_backgroundThreadExit on that controller. The menu now lives in UIMainMenu, with its page kind exposed through GetCurrentPageType() and the SIGNIN_PAGES enum in Assets.Engine.Enums.MainMenu. So the check has to follow the menu rather than the controller. I'll locate the menu with UnityEngine.Object.FindObjectOfType<UIMainMenu>() and require it to be non-null with GetCurrentPageType() equal to SIGNIN_PAGES.MainMenu. That tests what the player actually sees, not a controller field.

The null check is important. Early in start-up the menu object won't exist yet, and RunUntil keeps polling within its 60 limit. I'm swapping the using line to the MainMenu enum namespace. Dispose becomes just GameHost.Stop(). I still need to confirm that the controller's background-thread flag is either gone or handled during host shutdown, so that no thread outlives the test. The assertion message that includes GameHost.Show() stays as it is.